Reading LitJson replies is clumsy. Every network client walks a JsonReader by passing it back into the JsonUtil helpers, for example JsonUtil.IsPropertyName(reader, "hash_code") and JsonUtil.GetValueInt(reader). Long parsing loops become noisy and hard to scan.

I want the common token checks and value reads to be callable directly on the reader, as in reader.IsPropertyName("token_cnt") and reader.GetValueInt(). They should keep their current names and behaviour. The existing static-style calls in the hero token, exchange shop and guild war clients must keep compiling and working unchanged.

JsonUtil is already a public static class, and its reader helpers all take a JsonReader as their first parameter. These are GetValue, GetValueInt, GetValueLong, IsPropertyToken, IsPropertyName, IsObjectStartToken, IsObjectEndToken and IsArrayEndToken. Each only inspects reader.Token or reader.Value, or converts the current value to text. Today they can only be called as JsonUtil.X(reader, ...). The new clients show the cost of that: the chains in EventTokenClient.OnSuccessStatus and ExchangeClient.Parse repeat "JsonUtil." and "reader" on every branch.

The least disruptive fix is to mark that first parameter with `this`. Nothing else about the helpers changes: names, return types and bodies stay the same. This avoids adding a wrapper type around JsonReader, or copying the helpers into each client, and either of those would split the parsing logic. Extension methods are still ordinary static methods, so every existing JsonUtil.IsPropertyName(reader, "...") call, including the ones in the new EventTokenClient, ExchangeClient and GuildBattleFieldLobby code, compiles as before. Callers can move to the shorter form gradually. A null reader still fails at reader.Token, just as it does now.

Some things still need a look. If LitJson's JsonReader ever has an instance member with one of these names, the instance member would win over the extension. That is probably not the case, but I'll check. The file has other reader helpers, such as GetValueBoolean and IsArrayStartToken, that callers may expect to behave the same way. I should confirm which ones get the `this` form so the set is consistent. Any call site must have JsonUtil's namespace in scope, and since JsonUtil sits in the global namespace, it always is. A test should feed a small reply through both call forms and check they agree. It should cover a property name match, an int, a long, an empty or null value giving the documented fallback, and object and array start and end detection.